Code elsewhere in the solution refers to delivery order status values by names that the status enum does not define. Examples are CONFIRMAR, CANCELANDO, BAIXAR, PREPARANDO, CANCELAR, RETIRADA and SELECIONADO, and those references fail to compile. The enum should accept these names and map each one to the existing status it stands for, so descriptions and stored values stay consistent.

The delivery status enum currently ends at ImportacaoPedidoMesaTelriBex. Its members include PRONTO_PARA_ENTREGA, SOLICITANDO_CANCELAMENTO, BAIXA, AguardandoEntregador, SAIU_PARA_ENTREGA, PREPARACAO, CANCELADO, AGUARDANDO_RETIRADA and AguardandoCancelamentoEntregador. Other code probably uses action-style names for these same states, and those names do not resolve. The same gap shows up in many other enums in the project, which are getting aliases of the same kind. I do not want to rename the existing members, because current callers and persisted values depend on them. Instead I add alias members whose value is the existing member, so each alias has the same underlying value. Each alias also gets a Description attribute that repeats its target's text. Otherwise a description lookup done by reflection on the alias name would come back empty.

SELECIONADO has no matching state, so I give it an explicit value of 1003. That value must not collide with any implicit value in the enum, and I still need to check this. Two aliases, AGUARDANDO_ENTREGA_LOTE and AGUARDANDO_CONFIMACAO_ENTREGADOR, both point to AguardandoEntregador. Duplicate values make Enum.GetName and ToString ambiguous, and they also add entries to Enum.GetValues. Any dropdown built from the enum values needs a look. A test should check that each alias equals its target and that SELECIONADO equals 1003.